Each of our phone UI test classes carries its own private helpers for driving the screen (tap the item with some text, type into the field under a label, wait until text shows) and for querying the test server from off the phone's main thread. The copies have drifted. One matches items exactly, another by substring or line ending, and they resolve "the field under a label" differently. Tests read inconsistently and fixes land in one place only. I want one shared set of these helpers, available to every test class, with the same semantics everywhere.

In this test class, `Act` settles the phone and renders the screen. It then finds the item whose text equals the given text exactly, asserts that it exists, and executes a command built from its 1-based position. `Tap` taps that position. `Type` types into position n+1, the item right after the label. For placeholder entries such as `[entry] "ad***"` the class calls `Act` directly so that it types into the entry itself. Waiting is written out each time as `phone.WaitFor(() => phone.Phone.Screen.Render().Contains(...))`. `Server` wraps `WebApi.List<JObject>` in `Task.Run(...).GetAwaiter().GetResult()` so that the call runs off the phone's main thread. The other test classes each have their own versions. One `Tap` greps rendered lines for `. ` and prefers a line ending with the text. Another resolves `Item` by exact match and has a `Type` that searches forward for the first `[entry]`, `[picker]` or `[date]` and switches between "pick" and "type". A third has `Find` with an `after` anchor and a `See` that settles before rendering.

The fix is to move one version of each helper onto `TestPhone` and delete the local copies. The tap, type, see and item helpers become instance methods. The server queries become static helpers brought in with `using static TalvaFen.Tests.TestPhone`, one for listing a collection and one for an arbitrary awaited call. I prefer this to a shared base class because the test classes already hold a `TestPhone`, and `phone.Tap(...)` reads better than passing the phone as a first argument.

I will keep exact text matching in the shared `Item`, because several calls rely on it. `Tap("[button] ")` on the logout page must hit the button with empty text, not any button. The `[tap] E-mail: ...` rows must not be confused with other rows that contain the same text. The shared `Type` has to cover three cases used here. The first is a label followed by an entry. The second is a label followed by a picker: the language setting, which used "pick n+1 1", now goes through `Type`, so the shared method must still pick. The third is a label that is itself the entry, as with `[entry] "ad***"` and the admin password `[entry]`. I still need to check that the shared version types into the item itself in the third case and does not skip ahead to the next field. The old forward search started after the label, and that would miss a lone entry.

Toggles have no helper of their own. I will write them as `Do("toggle " + (Item(label) + 1))`, which keeps the old meaning of the switch just after the label, since `Item` is 1-based. `See` replaces the hand-written waits. Whether it settles first, as one of the old copies did, is a choice to make deliberately, because the dialog assertions (`! alert: Error | ...`) depend on the render being current.

The server helpers must keep the `Task.Run` hop. Calling `WebApi` synchronously on the test thread would deadlock against the phone's dispatcher. Once the helpers move, the `System.Collections.Generic`, `Newtonsoft.Json.Linq` and `System.Threading.Tasks` imports that only served the local copies can go. In the other classes, `Punches` and `Timesheet` become thin wrappers over the shared listing helper.

The existing tests are the check. Registration with a good and a bad e-mail or code, password login, passcode change and the invalid-passcode alert, the settings toggles and language, and both logout paths should pass unchanged. The two settings switches should still read `[switch] on`, and the device and clock-session counts should still match what the server stores.